The text-message screens that go beyond typing one message have no automated coverage: the sent-history lookup, the monthly per-sender statistics, sending a list loaded from an Excel file, and sending to the members found by a member search. Any of them could stop working without anyone noticing until a church tries to send or audit messages. I want tests that drive each screen as a user would, with real database rows, and check what actually reaches the SMS agents' tables and what the user is told, including the refusals.

The test class already sends typed messages through a subclassed form and counts rows in the agent tables, calling the form's private click handlers via `Run`. I follow that pattern for four more screens: `SMS발송내역조회`, `발송통계`, `ExcelToSMS` and the member screen `SMS`. Each gets a small nested subclass with a `Find` helper for named controls, and all but the statistics one also override `InformationMessage` and `DisplayError` so the messages are collected and not shown. `SMS` also overrides both confirm methods to answer OK, because it asks before sending.

For the history screen, I first send one message to two numbers with the existing typed-message form, so there are waiting rows to find. Showing the form lets its Load fill the year, month and sent/not-sent lists. I pick the current month, clear the sent/not-sent choice and expect exactly "발송 미발송을 선택해주세요.". Then I pick the not-sent entry, narrow by a phone prefix and by the unique text, and expect no further message, two grid rows and "2" in `txtTotal`. The unique text keeps rows from other runs out of the count.

Statistics read the agents' monthly log tables, which probably do not exist in a test database. So the test creates `SC_LOG_202003` and `MMS_LOG_202003` if missing, empties them and inserts known rows. It then selects 2020 and March and expects per-sender short/long counts of kim 2/1 and lee 0/1. Comparing a dictionary keyed on the `ID` cell keeps the check independent of row order.

The Excel screen is the awkward one. The workbook is written with Excel interop into a temp file, with a header row and three data rows, one of them a four-digit number. The screen opens a file dialog, and under Mono that is Mono's own form. A timer polls its private `form` field until the dialog is visible, then types the path into `fileNameComboBox` and clicks `openSaveButton`, as a user would. This depends on Mono's private field names, so it is fragile, but it is the only way to get a file in without changing the form. It also clashes with the shared modal-box watcher, which answers any modal system dialog it finds. That watcher now has to wait three seconds before answering, so tests that answer their own boxes act first. After loading, the grid should hold three rows. Sending with today's reservation date should report " 메세지가 발송되었습니다.", and the error grid should read "[2 번째 줄, 수신번호 : 0101][수신번호짧음]". Exactly two rows should land in `em_smt_tran`, with digits-only recipients and the callback unchanged.

The member screen needs a logged-in user and a real main window, since the recipients come from the search-result window it docks. I insert two members with encrypted phone numbers in their own range, log in and run `MDIForm_Load`. The shared helper elsewhere now relies on that Load as well, rather than building the state filters by hand, so probably the main window creates them itself now; that still needs a check. Sending before any search must give only "검색된 교인이 없습니다. 먼저 교인을 검색하세요.". Then I open "검색결과", fill it with the range filter and send "[NAME]님 " plus a tag.

The test must pin that each member gets exactly one row in `SC_TRAN`, with the name put in place of `[NAME]` and the number stripped to digits. For the first member the callback is checked too. That catches both a missing name substitution and double sending.